The daily recharge reward panel can break when a player has already claimed every daily prize. The index into the per-day prize list then runs past its end, and the check throws instead of skipping. The panel should render without errors in that state.

Inside the loop over the daily prizes, the condition for highlighting a claimable chest reads mActInfo.PrizeEveryDay[mRechargeData.GetPrizeCount].needchargezuanshi before it checks whether i equals GetPrizeCount. Because && short-circuits left to right, that lookup runs for every item whenever GetPrizeToday is below 1. If GetPrizeCount has reached the length of PrizeEveryDay, for example when every day's prize has been claimed, the lookup probably goes out of range and throws. The tween and CostItemParss.HandleCreate would then never run for any later items.

The smallest fix is to reorder the conjuncts so the i == GetPrizeCount test comes before the array access. Since i stays within the loop's bounds, the lookup only happens when GetPrizeCount is a valid index. The logical result is unchanged for valid indices. I should still check the loop's bounds. A test should cover GetPrizeCount equal to the prize count with GetPrizeToday at 0 and expect no exception. It should also check that a normal claimable day still gets the tween.